Two instances that bind the same fractional-seconds time should produce different stored values, but the per-instance offset they add is too small for a double to keep, so the values come out equal. The query layer also cannot bind a 64-bit integer as a 64-bit parameter. Large IDs and counts need to round-trip exactly.

When a DateTime is bound, the fractional-seconds parameter gets native_dtSeconds plus instanceID/1e15. The comment claims 12.5 with instance 3 becomes 12.5 + 3e-15. That does not hold up. A double near 12.5 has a spacing of about 1.8e-15, and for seconds values across a day it is far coarser. So the offset is rounded away or mangled, and two instances binding the same second end up with the same double. I will scale the offset to whole nanoseconds (divide by 1e9). Seconds within a day are below 86400, where a double's spacing is still well under 1e-9, so each instance's offset survives. The bigger offset could in principle reach the next second if instance IDs got very large. They are probably small, but I should check. The comment needs rewriting to match.

Separately, the only integer overloads bind as Int32, and the unsigned one wraps values above Int32.MaxValue. Callers holding a long have no exact binding. I am adding an Int64 overload bound as DbType.Int64, not widening the existing ones, because those still have their own callers. A test should insert a long id and read it back unchanged. It should also check that two instances binding the same second produce distinct values.